When a protocol's pass/refer decision is switched off, each ear's result label is misleading. A conditional pass reads as PASS, and a referred ear reads as INCOMPLETE. The label should instead say there was a response, or give the highest detection percentage the ear reached. The response graph also ignores the protocol's time limit on its time axis. After the protocol changes, the graph's time range and the banner details (stimulus, rejection level, transducers, montage) should match the new protocol. Operators need this to read results and progress correctly.

Today UpdateControls does two jobs. It refreshes the banner from the current protocol and general settings whenever a protocol exists and the manager is not in historic mode. It also sets the banner buttons, the ear button and the start button. The response curves (curveRightHi, curveRightLo, curveLeftHi, curveLeftLo) never take the protocol's TimeOutSeconds, so the graph's time axis does not reflect how long a test may run. UpdateResult maps PASS and CONDITIONAL_PASS both to String_PASS and REFER to String_REFER. Anything else becomes String_INCOMPLETE.

I think the labels are wrong because, with pass/refer disabled, the status does not come out as REFER. So a referred ear falls through to the default case and reads INCOMPLETE. A conditional pass is not a real pass either, so calling it PASS overstates it. I will give CONDITIONAL_PASS its own text, String_Response. In the default case I will check whether result.Hi_or_both or result.Lo is TestResult.REFER. If one is and the ear's high-frequency data (session.DataLeftHi or DataRightHi) holds points, the label shows the maximum Y, rounded, followed by " %". If there are no points, or nothing was referred, it stays INCOMPLETE. One thing I note: a refer that shows only on Lo still reads its percentage from the Hi series. That matches the "highest detection" wording in the summary, but it is worth confirming.

For the settings I want a separate UpdateSettings. It returns early when the protocol is null or the manager is in historic mode. Otherwise it refreshes the banner, sets XAxis.Max on all four curves to TimeOutSeconds, and calls chartResponse.UpdateUi. I could have put the axis update into UpdateControls next to the banner refresh. But UpdateControls probably runs on every state change, including test start and stop, and redrawing the chart there is wasted work. The settings only change when the protocol changes. banner.EnableButtons = running stays in UpdateControls, but it is now set unconditionally rather than only when a protocol exists outside historic mode. I need to check that banner tolerates that with no protocol loaded.

That means every path that can change the protocol must call UpdateSettings before UpdateControls. That covers initial setup, SetProtocolSettings after a choice, the dialog-driven change, and the path through ReloadProtocols. If I miss one, the banner and axis keep showing stale values. Before finishing I should search the file for other places where the protocol settings are replaced.

Some edge cases. Historic mode leaves both the banner and the axis untouched, which is the same as the banner behaviour before. A null protocol skips everything. An empty data series falls back to INCOMPLETE rather than failing on Max. The rounding goes through Math.Round and the default number formatting, so the decimal output depends on culture. The label colour is still chosen from the status, as the summary comment says.

Tests should cover these points. A conditional pass shows the Response text. A refer with pass/refer off and data shows the rounded highest Y with " %". A refer with no points shows INCOMPLETE. After each protocol change, every curve's axis maximum equals TimeOutSeconds and the banner shows the new protocol. In historic mode the banner and axis do not change.